The account registration page still sets the old account type values Unverified and Normal. These no longer match the account states the rest of the client uses. After registering, the player should be in the guest-pending-verification state. After verifying, they should be a full account, so the account page routing and the verified handling treat them correctly.

Today, when the registration result dialog closes, AccountRegistrationPage sets AuthenticationManager.Instance.AccountType to Unverified to switch to the validate screen. When the verification dialog is dismissed, it sets Normal and then clears Processing. Elsewhere the client now works with Lorsalio.Server.AccountType.Full. OpenAccountPage sends anything that is not Full to guest login, and OnAccountVerified now sets Full. So the page's values are probably stale names from an older enum layout. If they still compile at all, they would leave a verified player routed to guest login. I'll map Unverified to GuestPendingVerfication, keeping that member's spelling exactly as the enum declares it, and Normal to Full. I'll update the comment to match. I'll also alias OptionallyLocalisedString to the Lorsalio.Localisation type, as the other files are doing, probably to settle an ambiguous name.

I'm not changing the ordering. The AccountType binding is still mirrored right after the manager is set, and the surrounding comments say the form stays locked until a result dialog closes. A test should check two things. After the registration dialog closes, the type is GuestPendingVerfication. After the verification dialog is dismissed, the type is Full and Processing is false. Any other place that still references the old member names still needs a look.